In CameraFade, the private flag that records whether the fade image has been swapped to a custom sprite is misspelled as "ischangetexutre". This makes the code harder to read and search. Give it a correctly spelled name, with fade behaviour left exactly as it is.

Right now the bool ischangetexutre is a private field of CameraFade. When the fade image is switched to a sprite from fadesprites, and the index is within the list's count, the flag is set to true. Later, FadeTextureInit checks it, resets it to false and puts fadeimage.sprite back to normalsoprite. The logic works. The only problem is the transposed letters in the name, which make the flag hard to grep for and easy to mistype. So I'm renaming it to ischangetexture at the declaration and at all three uses.

The field has no access modifier, so in C# it is private. That means nothing outside the class should reference it. I'll still check the rest of the project for the old spelling in case a reflection call or string refers to it. normalsoprite is also oddly spelled, but I'm leaving it out of this rename to keep the scope small. Nothing new needs a test. Existing fade behaviour should still swap the sprite and then restore it.